The Reports > ACP Quality Assurance menu doesn't follow the project's "Show ... QA Reports" preference. It should be hidden when no project is open or the preference is off, and it should appear as soon as the user turns that preference on.

The menu-state routine in frmMain already refreshes several items from the current state. It sets mnuEditGrid's enabled state from the active browser's table type, enables the recent-projects list when it has entries, and enables the window-close items when children exist. Nothing there touches mnuRptACPQA, so the ACP QA submenu ignores the project option ReportShowACPQA. I'll set mnuRptACPQA.Available in the same routine, guarded by HasProject, because Project may not be usable when no project is open. I'm using Available rather than Enabled because the preference is about showing the reports at all, not greying them out. This relies on the routine running again after the preferences dialog closes, which probably happens already but needs checking.

The test should open a project and assert that the menu is not available. It should then set ReportShowACPQA through frmPrefs and wait for the menu to appear. The QA reports have no code in this version, so the test also checks that ShowReportAsync with ACP_Ion throws NotSupportedException with a "not part of this version" message, which still needs adding elsewhere.